The button action handler is hard to read because many names say the wrong thing. The load flag is called `isNew`, though it probably decides whether saved button states are kept. The ChildOnly option travels as `isSetFirst`. The popup's panel name is called `titleText`. Replacement targets are called `prefixNames`. The UseItem failure action list is called `text`. There is also a computed next-action value that nothing uses. Names should match what the values mean, so the next person editing click handling does not misread it. Runtime behaviour must stay exactly the same.

Right now `LoadDictionaries(bool isNew)` hands its flag straight to `GameData2.GetBtnStates` and `GetBtnValues` to fill `passStage` and `propValue`. The comment there talks about having loaded a save, so the flag probably means "keep what was saved", not "new game". I want to confirm that in `GameData2` before committing to `keepSaved`. In the action loop, `nextAct` is filled from `actions[i + 1]` and then never read. In the UseItem branch, the bracketed failure list sits in a variable named `text` and is then passed to `ExecuteActionList`. Show, Hide and Destroy copy `basedata.ChildOnly` into `isSetFirst` and the target array into `objsName`, then call helpers whose parameter is also `isSetFirst`. Inside, that flag only means "skip anything that is not a direct child of the pressed button".

The cause is plain naming drift. `PopupPanel(titleText, contentText)` uses its first argument as a panel name for `PanelManager.GetPanel`, not as a title. `ReplaceImage`'s `prefixNames` are resolved as targets by `PanelUtils.ResolveTarget`. The loop variables `nowPanelName` and `pressName_` are object or button names, not panels. `check` in `GetItemCount` and in the pass-stage setter is really a count or a state value, and `text` in `ShowText` is the chosen tip.

I am only renaming parameters and locals, inlining single-use temporaries and dropping the dead `nextAct`. I am not touching method names or overload shapes, so positional callers compile unchanged. I considered a deeper cleanup, such as passing `basedata` into the element helpers or merging the three nearly identical Show/Hide/Destroy methods. That would change public signatures and mix behavioural risk into what should be a safe readability pass, so I leave it for later.

Renaming C# parameters is not fully free, though. Any caller that uses named arguments such as `isSetFirst:`, `isNew:`, `titleText:` or `prefixNames:` would stop compiling, so I need to search the project for those. The inlined calls also evaluate `basedata.TargetToShow`, `TargetToHide` and `TargetToDestroy` before `basedata.ChildOnly`, which flips the old read order. That only matters if those getters have side effects, which is unlikely but worth a glance. Inlining `int.Parse(args[1])` and `int.Parse(nums[i])` keeps the same point of failure on bad input. The two-argument `PopupPanel` still replaces the panel name with the space-stripped inline text whenever that text is non-empty. `ShowText` keeps its TipText, then TipUnusable, then TipUsed priority with the inline override, and `GetItemCount` still inserts a missing key with 0 without saving.

Nothing else in the file needs to change beyond the doc comments, which already describe the behaviour rather than the old names. I should also check that no serialized data, reflection or string-based lookup refers to these parameter names. I don't expect any for locals, but `LoadDictionaries` is public.

A test should pin down behaviour, not names. It should check that Show, Hide and Destroy with ChildOnly set still skip non-children. A UseItemFail entry should still run its bracketed list. `PopupPanel` should open the panel named by the stripped inline text when one is given, and the configured name otherwise. `GetItemCount` should return 0 and insert the key when it is missing. Setting pass states for several targets should still write each resolved key once, before the single save.